The Markdown formatting handler refers to tag types and delimiter constants by names that no longer agree with the rest of the converters. Across the converters the same kind of tag is variously called Start, Begin or StartingTag, End, and InlineTag or Standalone. The delimiter strings live under a nested grouping that the rest of the code no longer uses. The handler should use the same open/close/empty tag vocabulary and the same delimiter constants as everything else, with exactly the same Markdown output. That keeps the project building and makes one tag vocabulary easy to follow.

This handler does two things. On import it turns formatting information into inline tags. When interpretFormattingAsInlineTag is set it appends basic formatting tags (bold, bold with underline, italic, italic with underline, superscript, subscript), and it always appends extra formatting (strikethrough, highlight). On export it writes Markdown delimiters back out. For that it checks whether a starting or ending delimiter is intraword, rewrites underscore delimiters to asterisks when needed, reconciles mismatched start and end delimiters, and emits superscript and subscript markers. Every delimiter comes from MarkdownConstants.Formattings, and the opening tag type is SectionTag.Types.StartingTag.

The other converters are moving to one set of tag type names: Open, Close and Empty. The MIF font handling uses Open and Close, the footnote handler uses Empty, Open and Close, and the code span handler uses Empty. A name like StartingTag probably no longer matches the enum, so this file falls out of line with the others. The delimiter constants are moving the same way, to flat members named after the formatting they stand for: BoldDelimiterString, ItalicWithUnderlineDelimiterString, SuperscriptDelimiterString and so on. They are no longer named after the characters, like DoubleAsterisk or SingleUnderline. I still need to confirm that the enum and MarkdownConstants really have these members and that the old nested Formattings class is gone, rather than assume it.

The fix is a straight rename at each reference. I considered keeping Formattings as a set of aliases that point at the new constants. That would leave two names for every delimiter, though, and the point is one vocabulary. Some names need care because they change meaning. DoubleAsterisk becomes BoldDelimiterString and SingleAsterisk becomes ItalicDelimiterString. DoubleUnderline becomes BoldWithUnderlineDelimiterString and SingleUnderline becomes ItalicWithUnderlineDelimiterString. In the intraword paths and in CheckTheStartingAndEndingDelimiters, swapping the bold and italic names, or the asterisk and underscore names, would quietly break export. The comment about turning a start of "__" with an end of "**" into "**" is a good way to check that the mapping is right.

There are some edge cases the rename must not disturb. The export path decides isBoldDelimiter from value.Length == 2, so the bold constants must still be two characters long and the italic ones one. In CheckTheStartingAndEndingDelimiters, result[startingDelimiterIndex] is written as '*' directly and not through a constant. That stays as it is, so the asterisk constants must still really be asterisks. BoldAndItalicFormattings.Contains(value) probably builds its set from these same constants, so I need to check its definition uses the new names too. Otherwise a lookup could silently fail. Only the first superscript or subscript write goes through the WasSuperWritten and WasSubWritten guards, and only the constant names change there.

Other things need to change as well. Every other use of SectionTag.Types or MarkdownConstants.Formattings in the Markdown project needs the same update. So do the tag definition code and any tests that build SectionTags with the old type names. The code span import context and the footnote handler are already moving, and I should search for any remaining StartingTag, Start, Begin, End, InlineTag or Standalone uses.

Tests should check that behaviour is unchanged. Import a paragraph with bold, italic, underscore variants, superscript, subscript, strikethrough and highlight, both with and without inline tag interpretation, and confirm the tags come out as Open with the right "val" delimiters. On export, confirm that intraword underscore emphasis turns into asterisks. Confirm that a "__" start paired with a "**" end becomes "**" on both sides. Confirm that superscript and subscript markers are written once, with the closing marker always added. A round trip of sample Markdown should produce output identical to before.